On the combination sale screen, saving an invoice and then raising a line's quantity and saving again lets the sale pass even when stock cannot cover it, because the invoice's own saved quantity gets counted twice. The second save should be refused.

After `Save()` succeeds, `SaveSale` goes straight on to the tax, discount and commission entries and the SMS. It leaves each row's stock figure in column 24 as it was before the save. A re-save of a saved invoice probably adds the invoice's own quantity back to that figure, as it does for an invoice that is opened and shown. The figure from before the save already includes that quantity, so it is counted twice and the check lets too much through.

I plan to refresh column 24 right after `Save()` returns true. For each row up to `LastDataRow()`, I will call `StockIn` with the item in column 1 and the store in column 6. That leaves the grid in the same state as an invoice that is opened and shown. I prefer this to changing the check itself, which stays correct for invoices that are opened and shown.

The test should use one item with 10 in stock. It saves a line of 10, then changes that line to 15. The second save must fail with the "more than the quantity" message, and the stock must stay at 0.